The quote page often needs just one value for a parameter identifier within a scope, optionally filtered by group. Today each caller has to fetch the full value list and guard against it being missing or empty. I want a single-value lookup that quietly yields the type's default when nothing matches.

EncuentreValores<TValue> returns the values of the first parameter named identificador across the selected sets, for a ProcesoInfo, a TipoAlcance and an optional nombreGrupo. Judging by how callers have to treat it, it can come back null as well as empty. Many uses only want one value, so they repeat the pick-the-first step and the null guard. I'll add a small private static generic wrapper with the same parameters, including the optional nombreGrupo, that coalesces null to an empty collection and takes FirstOrDefault. I'm not changing EncuentreValores itself, because callers that need every value still rely on it. The catch is that for value types a miss returns 0 or false, which looks the same as a real stored zero. Callers that must tell those apart should keep using the list version.

Separately, the owner and handler interfaces (INotifyUpdate and the rest) now live in the PruebaConcepto.Interfaces namespace. This file therefore needs that using, probably because the page implements or references one of them. Other files that use them need the same using, which still needs a check. Tests should cover three cases: no match gives default without throwing, a null result from EncuentreValores gives default, and several values give the first.